The advanced settings page's view model no longer compiles against the current settings contract and metrics API. The generated enums for start-up window behaviour, file types to scan, virus action, definitions update period and release channel now use different member names. The settings-change metric now takes different named arguments. The page should build again and keep working as before: each toggle and drop-down reports its change under the same setting names and "On"/"Off" labels, stores the chosen value, and restores defaults correctly. Other parts of the app already use the new names, so this page is the one left behind.

Right now every setter on this page calls MetricGeezer.Send with OnSettingChange and passes the setting through the named arguments valName, valNew and valOld. The protection toggles also pass props. The setters and the reset-to-defaults path also refer to enum members such as UIOnStartType.DoNotShow, AvFileTypesToScan.SmartAccurate and Default, VirusDetectedAction.Ask, DefinitionsUpdatePeriod.OnceHarly and DoNotUpdate, and ReleaseChannel.Default. Those names no longer match the contract. The service side already compares ShowUiOnStart against UIOnStartType.Show. Its stored defaults use Hide, Show and DefinitionsUpdatePeriod.TwentyFourHours. So this file is simply out of step, and it breaks the build.

For the metric calls, the fix is mechanical. I rename the arguments to setting_name, new_value, old_value and, where properties are passed, additionalProperties. The values stay exactly as they are. The setting-name strings ("ShowUIOnStart", "ScanInsideArchives-OnDemand", "RealTimeProtection", and so on) are unchanged, and so is the "On"/"Off" labelling. Dashboards keyed on those strings should not notice. I keep named arguments rather than switching to positional ones. The calls are long, and the names guard against swapping old and new values.

The enum references need more care, because each one picks a real value that gets stored. ShowUiOnStart becomes Show or Hide, and paid accounts still default to Hide on reset. The file-type comparison for the "SmartAccurate" metric label now tests AvFileTypesToScan.Smart. The null fallback for the file-type selection and the reset default also become Smart. The null fallback for the virus action and its reset default become VirusDetectedAction.Delete. The update-period fallback and reset default become OneHour, and the filter on the update-period drop-down now excludes TwentyFourHours. The release-channel fallback and reset default become Stable. The metric still lower-cases the channel name, so the reported string follows the new member name. I could have added local aliases or extension members carrying the old names. That would only hide the contract and let this file drift again, so I use the contract's names directly.

A few places need extra thought. Once the fallbacks change, a null selection is stored as Smart or Delete. Those should match what the service treats as its own defaults, and I want to confirm that against the service code before relying on it. Excluding TwentyFourHours from the period choices changes what the user can pick. I should check that this really is the member the page means to hide, because the service's default for VirusDefinitionsPeriod is TwentyFourHours. The update-period metric sends the enum's integer value. If the renumbering differs from the old one, those numbers shift meaning in reporting.

The comments near these setters still name the old members, such as falling back to Ask or OnceHarly and DoNotUpdate not being offered. They should probably be reworded so they don't mislead the next reader. The other files moving with this already switch to the new names, including the service's stored preferences and the SSApp service. Any other view models calling OnSettingChange with the old argument names will need the same treatment, and the compiler will point them out.

Tests should pin down three things. First, each setter sends OnSettingChange with the expected setting_name and the right new_value and old_value. Second, reset-to-defaults writes Smart, Delete, OneHour and Stable, and sets ShowUiOnStart to Hide for paid accounts and Show otherwise. Third, the update-period source leaves out exactly the one excluded member.